The account view model contains leftover local-variable noise that makes it harder to read. There is a pointless alias of `this` in the fetch loop. There is a single-use temporary when adding a user to a room. And a variable named `viewModel` actually holds a database user entity in the block method, which misleads anyone reading it. The code should be tidied so each of these reads directly and names match what they hold. Behaviour must stay exactly the same. This is a readability cleanup shared with a sibling view model.

Several spots in `AccountViewModel` use needless or misleading locals. In the `UserAdded` handler, the code stores the result of `GetOrCreateUserViewModel(args.User)` in `userViewModel1` and then adds it to `room.Users` on the next line. In the fetch loop, `accountViewModel` is just `this`, and it is only used to call `FetchAsync` and set `IsUnauthorized`. In the block method, the query result from `db.Users` is called `viewModel`, but it is a data entity with an `IsBlocked` column, not a view model. None of these is a bug, but the odd numeric suffix, the self-alias and the wrong name all slow a reader down.

I plan to inline the single-use temporary so the add becomes one call after the `MainThreadSwitcher` await. I will drop the `this` alias and call `FetchAsync` and set `IsUnauthorized` directly. I will rename the entity local to `user`. Renaming is better than inlining there, because the value is null-checked and then mutated before `SaveChangesAsync`, so it needs a name. Order of evaluation is unchanged in every case. The add still happens after the thread switch. `ConfigureAwait(false)` stays on the fetch, and `IsUnauthorized` is still set to false after a successful fetch and to true in the unauthorized catch before the break.

The same pattern shows up in the image view model. There, a `thumbnailSource` local is built and then assigned to `ThumbnailSource`, so I fold it into a direct assignment inside the same try block. Since this is pure refactoring, no new test is strictly needed. Existing coverage of room membership updates, the paging fetch with its unauthorized path, and blocking a stored user should keep passing unchanged. If any of those are missing, those three paths are the ones worth pinning down.